In the custom window chrome code-behind, the title-bar click handlers for close, maximize/restore and minimize store the templated parent `Window` in a local called `button`. The name is misleading and makes the handlers harder to read. Rename it so the code says what it holds, with behaviour unchanged.

Each of `CloseClick`, `MaximizeRestoreClick` and `MinimizeClick` casts the sender to `FrameworkElement` and takes its `TemplatedParent` as a `Window`. It then calls `Close` on it or sets `WindowState` to `Maximized`, `Normal` or `Minimized`. The local holding that window is named `button`. That was probably carried over from thinking about the sender, which is the clicked button. A reader sees `button.WindowState` and has to stop and check that it really is the window.

The fix is a plain rename to `window` in all three handlers. I keep the cast and the toggle logic exactly as they are. I could also pull the cast into a shared helper, since it repeats three times, but that is a structural change beyond the naming problem. The locals are method-scoped, so nothing else needs updating, and no test depends on a local name. Existing behaviour should simply keep working.